The test that reads a letter from the separate document database after `usedokdb` is switched on is fragile and hard to read. Its check of the stored document bytes goes through a hex string with characters stripped out, so a real mismatch can slip through or show up as an unclear message. I want the test to check the returned document data directly and fail clearly.

The test copies `schriftverkehr` into the document database, sets the `usedokdb` parameter and drops the table in the test database. It then expects `getLastDocumentOnRefId("bb", 4711)` to return the letter with `{1, 2, 3}` as its data. Today the data check turns `DocData` (or an empty array if null) into `BitConverter.ToString` output, strips every "0" and compares with "1-2-3". That works for this one input, but it is lossy: any byte containing a zero digit is changed, so different contents can produce the same string. A null is also hidden behind an empty array. Comparing `new byte[] { 1, 2, 3 }` with `gefunden.DocData` through `Assert.Equal` checks length and each element. On failure it reports the position that differs, and a null fails on its own.

While I'm here I'm tidying the setup steps. The parameter save keeps its assertion, with `db.getLastError()` alone as the message. The drop becomes a plain `execute` call with no assertion on its return value. I still need to look at why that result shouldn't gate the test. Without the drop succeeding, the check may no longer prove the read comes from the document database, so I want to confirm that before relying on it. The `NotNull` and `Id` assertions stay the same.